When I right-click a point on the prefecture map, the task list offers "地点移動" (move point), but choosing it does not let me move the point. It should work like the existing placement mode: my next click on the map moves that point, and saving writes the new position to the area file.

Today the placement mode only exists at the end of pfail_Click, after its file loop and FileClose(1). From there it sets SHOKI.FF = 1 so a click on maph or a double-click no longer restores the map, disables pfail, and goes on to set up the map click. That code is tied to the button's load step, so the move task in the right-click list has nothing it can call. I will pull that tail out into a private IDOU sub. pfail_Click calls it after closing the file, and the list handler calls it with CHG already set. The Graphics from mmap.CreateGraphics I move into IDOU with the code that uses it, and IDOU declares its own counter, so pfail_Click no longer declares gco.

I prefer this to copying the block into the list handler, because the button and the list then share one placement mode. pfail_Click should keep its current behaviour. I still need to check that nothing in the moved code depends on state that only pfail_Click's file loop sets up. A test should right-click the second point and pick task 0. It should then check that Command1 shows and the other marks hide, click mmap, save, and confirm two things: the saved row for that point holds the new coordinates, and marub(2) sits at the matching location.